The slot-lookup methods in InventoryManager, GetObjectIndex and GetText, use the counters `k` and `u`, which say nothing about their purpose. Someone reading the index math has to work out that one counts rows and the other counts slots within a row. Make these methods readable without changing the indices they return or their behaviour.

Both methods walk RowsContainer row by row and slot by slot. They take `amount` from the child count of the first row. They compute a 1-based index as the slot counter plus the row counter times `amount`. GetObjectIndex returns that index when a slot matches the target's parent. GetText returns the "Text" component when the index equals the requested ID. The row counter is `k`, the slot counter is `u`, and nothing in the names links them to the layout. I'll rename them to `row` and `slot` in both methods, including the `print` in GetObjectIndex's fall-through path.

This is a pure rename. The increment order, the reset of the slot counter after each row, and the formula stay the same. Because both methods must keep agreeing on the index scheme, I'm changing them together and not touching the math. A test should confirm that GetObjectIndex and GetText still round-trip for the same slot, including the first slot of a later row.